Whenever a trimmed firmware object name is already taken, we give it an "_n" suffix and count collisions per trimmed form. That counting is copied by hand into every place that renames tags, series and similar objects, and the copies have drifted. In one place a name that does not collide is also registered with the counter using a strict insert, which can throw if that trimmed form was already counted. Every renaming site should number collisions the same way, and none should be able to fail from this bookkeeping.

Right now each renaming loop does the same three steps inline: look up the trimmed name in trimStrCount with TryGetValue (defaulting to 0), store count + 1, then call GetTrimmedName(name, count) to build the suffixed name. This appears twice in this file and several more times in the sibling classes. The second site in this file also has an else branch that calls trimStrCount.Add(newTrimmedName, 0) when there is no collision. For numbering it changes nothing, because a missing key already reads as 0. But Add throws if the key is already present. That could happen if this trimmed form was counted earlier against the same counter, for example from an earlier collision whose newDic or c.Value check now comes out false. That is probably possible depending on how trimStrCount is scoped across loop iterations, and I still need to check it.

I will put the lookup, increment and suffix in one protected helper on the base class, next to GetTrimmedName, taking the original name and the counter dictionary. Every site then calls it only inside its existing "already taken" branch. I am not making the helper do the ContainsKey check, because the sites test different dictionaries (newDic, trimmedDic, tempDict, NewDict, and c.Value or kvp.Value). Dropping the seeding else branch makes that site match the others. The rest stays as it is, including the comment that a suffixed name can still equal an existing key.

A test should cover three names that trim to the same form. The second and third should get "_0" and "_1", matching the previous numbering. It should also confirm that reaching a non-colliding name whose trimmed form is already in the counter no longer throws.